The config loader in readTipData reads "Data/config", but its locals have names that don't fit. The parsed rows are called json_random_reward, as if they were reward data. Two collections are built on every row and never used. This makes the method harder to follow than it should be. I want clear names and no dead locals, with the loaded tip data staying exactly the same.

Today newRead loads the "Data/config" resource as a TextAsset and parses it with LitJson into a JsonData. For each row it reads the 国家, GameID, Page and info fields and nests them into dire1 and dire2. The asset is called tsassetTS and the rows json_random_reward, which reads like reward data left over from somewhere else. Each pass also allocates dire3, a three-level dictionary, and an ArrayList named list. Neither is used later in the loop, so they are only noise and garbage.

I'll rename the asset to configAsset and the rows to configRows, and drop dire3 and list. This matches the cleanup of names and needless locals going on in other scripts. I'm not reworking the nested dictionaries or mapping rows to typed classes. That would change behaviour and is a separate task. A missing resource or missing field still fails as it does now, since I'm not adding guards. Misspellings like _contury also stay for now. The compiler will flag any remaining use of the removed locals. A test should load the config and check that the resulting tip dictionaries match what they were before.